The per-level statistics type used by story-mode levels sits in the in-game menus namespace, so level code and tests must reach into the menu layer for it. Level code should refer to it plainly from the story-mode side, without depending on menus.

Today this level imports LANVOLIX.Logic.Menus and LANVOLIX.Logic.Menus.IngameMenus. It also builds its Statistics with the fully qualified LANVOLIX.Logic.Menus.IngameMenus.SMLevelStatistics, using par values 2, 4 and 9 in that order and an empty second array. The new tests and the line-length challenge work with SMLevelStatistics while importing only LANVOLIX.Logic and LANVOLIX.Logic.StoryMode. So the type probably belongs with story mode now, and that qualified name would no longer compile. This level lives in LANVOLIX.Logic.StoryMode.Levels, so an unqualified SMLevelStatistics resolves through the enclosing namespaces. I prefer that to swapping in a different long path.

Before I drop the two menu imports, I need to confirm that nothing else in this file still uses a type from those namespaces. I should also watch for a name clash if a type of the same name is left behind there. Other level files probably carry the same qualified reference and need the same treatment. A test should construct the statistics from the story-mode namespace, and I also need to check that this level still gets pars 2, 4 and 9 in order.